Saving a patient scrambles the caller's own object. After CreateOrSavePatient runs, the passed-in LANDENEXPatient holds encrypted names and other fields, so any UI or code still using it shows garbage. Also, ReasonForTest comes back from the store still encrypted when patients are read. Callers should keep readable data, and every stored field should round-trip correctly.

Right now CreateOrSavePatient encrypts fields in place on the object the caller hands in: PatientFirstName, PatientMiddleName, PatientLastName and the rest are overwritten with _encrypter.Encrypt output before saving. The caller's reference is the same object, so after the save it holds ciphertext. I want to make a clone at the very start and reassign the parameter to it. Every later line then encrypts and saves the copy, and nothing else in the method has to change. I prefer this over decrypting the fields again after the save, which would duplicate the whole field list and leave the object wrong if the save throws. This depends on Clone copying every encrypted field. I still need to check whether it is shallow or deep and whether the caller expects the saved id written back onto its object.

Separately, the read path decrypts InsuranceId, GroupName, AssuranceId, Bed and so on but skips ReasonForTest. That field probably gets encrypted on save, so readers see ciphertext. I'll add its decrypt next to GroupName. Tests should confirm the passed object is unchanged after saving and that ReasonForTest round-trips as plain text.